Two round-screen parts misbehave. The "-5 s" label keeps its listeners for main-ball shots and for going to the shop after it is destroyed. Across scene reloads these stale handlers pile up and fire on dead objects. The stage progress bar has a second problem. When a new stage arrives while the reach effect is still moving, the effect snaps to the wrong spot whenever the bar sits offset from its parent. The label should release its handlers when it goes away, and the effect should continue from where its last move was heading. Both cases should be covered by tests.

SecMinus.Start registers notifyMinusSec on gameFlow.deadAndMainballShoot through OrderlyDelegate.AddOrderDelegate with order 5. It also adds an anonymous lambda to uiReact.goToShop that runs End_tweening. Nothing removes either one. These are shared events, so a destroyed label stays referenced and gets called on its next invocation. The lambda cannot be unsubscribed as written, so I'll keep it in a field, hideOnShop, assigned during the subscription. Then an OnDestroy can remove both: the ordered delegate through RemoveOrderDelegate with the same order, and the shop handler through that field. I prefer this over a named method because the lambda already closes over End_tweening, and it keeps the edit small.

In UIProgress, the nextStage handler finishes a running move before starting the next one. For the position tween it currently writes tweenPos.to into transform.position, which is world space. But TweenPosition animates localPosition, so `to` is a local value. If the progress object is offset from its parent, the effect lands somewhere else. The next TweenPosition then probably takes that wrong spot as its starting point. Converting `to` to world space would also work, but assigning it to localPosition matches the tween's own space and needs no conversion.

Tests will pin down both fixes. For SecMinus, I'll count the invocation lists of both events before Start, after Start (each should be one higher), and after DestroyImmediate (both back to the starting counts). For the progress bar, I'll place it at local x 50 and build the reach bar, effect and sections, then call Start. I'll take its nextStage handler as the last entry of the invocation list and fire it for stage 2, recording the tween's `to`. Then I'll fire it for stage 3 without letting the move finish, and assert that the new tween's `from` equals that recorded end. The ShopListBoxTemplet fixes go in alongside and carry their own tests.